If a page in a book has its whole HTML on one line, publishing the ebook and mobile help does not finish properly for that book. Such a page should not stop the job: Guide.epub and the mobile index.htm must still be produced.

The body pattern does not find a body in a page written on a single line, so it takes that page's body as empty. Replace then turns the empty string into Nothing. Code further on probably uses that value as if it were a string and fails on it. The same page spread over several lines goes through without trouble, which is why this has stayed hidden. The fix belongs where the body is taken and passed on: Nothing should be handled as an empty body. I still need to check every caller that reads that value, both on the epub path and on the mobile path. Rewriting the pattern to handle one-line pages is a bigger change than this failure needs.

The test pins down the failure itself. It writes cover.htm on one line with a head, a title and a body that holds only an image paragraph. It licenses both ebooks and mobile help and runs MobileHelp.Main with both outputs switched on. It then asserts that Guide.epub and mobile/index.htm exist. It checks only that publishing completes. It says nothing about what ends up in the page body.